The quick-match record item's pitcher icons no longer pick up their win/lose sprites. They are looked up as AtlasImage, but the image objects now use the project's UnitImage component, so the lookup returns null and the icons stay stale. The icons should again match the pitcher names.

In QuickMatchRecordItemUI the pitcher names are set first. Then each pitcher image has GetComponent<AtlasImage> called on it, and spriteName is set to "S_IMG_011" or "S_IMG_010" based on whether awayScore >= homeScore. The null check means that when the component type does not match, the icons are silently left alone. That drops the guarantee, stated in the comment, that the icons track the names. The image components are moving to UnitImage; FormationViewUI's image_Grade is being retyped the same way. So this lookup has to ask for UnitImage too. The opposite fix, keeping AtlasImage on the prefabs, is probably ruled out by the wider switch. UnitImage likely still exposes spriteName, but that needs a look.

I keep the null guard and the same away-at-least-home condition, so a tie still gives the home icon "S_IMG_011". The other AtlasImage lookups across the project still need a look. A test should check that both icons get opposite sprites for a home win, an away win, and a tie.